The perk picker for a preset's two normal slots offers every base perk in the preset's category, leaving out only the perk already chosen in the other slot. A slot can therefore offer perks meant for the other slot. Each normal slot should list only its own perks.

Right now `GetPerkNormalDatas` takes the id picked for the other slot (`preset.baseSecond` when asked for `Normal_1`, `preset.baseFirst` otherwise). It returns every base perk of `preset.category` except that one id. The two slots share one pool, so a perk meant for the second slot shows up in the first. Removing the other slot's current pick only hides the duplicate and does not fix this. Base perks carry a `level`, and level decides the slot: `Normal_1` matches level 2 and `Normal_2` matches level 3. I want to filter on `x.level == (int)type`. This relies on the enum's numeric values matching those levels. `GetPerkType(int level)` probably maps the same way, and I need to check that both agree. Since the two pools no longer overlap, excluding the other slot's pick becomes unnecessary.

I'll update the summary comment to describe the level rule. A test should check three things: `Normal_1` returns only level-2 base perks of the preset's category, `Normal_2` returns only level-3 ones, and perks from other categories or non-base perks never appear.